The built board scene gets a bare tutorial controller with nothing wired to it. It has no dialog, popup, hint or helper prefabs, no animator events and no voice-over assets. The tutorial can't run end to end. The board should set up a tutorial whose steps actually play.

Right now the scene builder only adds a TutorialController onto a "TutorialController" child of the canvas. That gives a bare component. Its character dialog has no animator clips to fire OnChangeTextTrigger and OnHideTrigger. Its clickable area has no button. Its helpers have no Trigger clip to fire ShowCard, HideCard, Burn and the rest, and the burn and cast helpers have no target children. I'll replace that one line with a call to a new BoardShapes.Tutorial(canvas). It sits next to the existing BoardShapes.Overlay and EscapeMenu calls, so the shaping of every prefab the tutorial instantiates lives in one place and this file stays a list of calls.

This is only part of the work. GameController needs to call Init after setupGame, and OnEndTurn and OnEndGame. The burn path needs OnBurnBegin and OnBurnEnd. The bundled-asset list needs the voice names, which it reads through reflection on tableVoiceLookup. The dialog shaping must stay idempotent, and it is guarded by its Button and Animator checks. I'd test that the controller exists under the canvas and that the dialog and helper animators carry the expected events.